The soda bottle item class uses vague names. The private field `_tag` holds a brand tag enum, and the `Init` parameter `tag` is actually a texture. The two read as the same thing, which invites mix-ups. Rename them so each name says what it holds, with no change in behaviour, in step with similar naming cleanups in the neighbouring Soda classes.

Right now the class keeps `_tag` as a `SodaBottleBrandTag` taken from `sodaData.SodaBottleBrandTag`. `Init` also takes a `Texture tag` that it assigns to `_tagMaterial.mainTexture`. Later a switch runs on `_tag` with cases like `SodaBottleBrandTag.标签1`. A "tag" field, a "tag" parameter and a `_tagMaterial` sit side by side, and only the types show which is an enum and which is a texture. I'll rename the field to `_brandTag` so it matches its enum type and the `SodaData` property it comes from. The parameter becomes `tagTexture`, which pairs it with `_tagMaterial`. I'm keeping `_tagMaterial` as it is, because it really is the tag material.

Both names are private or local, so only this file has to follow. The field is used in the assignment in `Init` and in the switch. The parameter is used in the `mainTexture` assignment. The caller passes its textures by position, so renaming the parameter doesn't touch the call site. No test is needed beyond a compile check. If anything, I'd check that a bottle still gets the same background and tag textures and takes the same brand-tag branch as before.